The whole top bar of the main window currently acts as the window's drag area, even though it holds a filter box, a folder menu, tool buttons and the upgrade buttons. Clicks that should land on those controls are probably taken as window drags, so the controls there are unreliable or unusable. The bar should behave as users expect: the empty middle stretch, including the status text, drags the window, and everything interactive beside it responds to clicks and typing as normal. The status text should also use whatever middle space is free instead of stopping at a fixed width.

Right now `TitleBarRow` wraps the entire outer Grid in `Element(195, …)`. What 195 resolves to is unclear from its name, but it is probably the element handed to the window as its title bar, which makes every pixel of the bar a drag surface. The bar has seven columns: the app name, pill and scope in column 0; the status TextBlock (194), capped at `MaxWidth = 360`, in column 1; the filter TextBox (188) in column 2; an empty star-sized spacer in column 3; the tools in 4; the hidden upgrade buttons (196, 197) in 5; and a 138-wide Border (198) in 6. Because the filter box and buttons sit inside the drag element, they compete with the drag behaviour for input.

I'll shrink the drag element to just the free middle. The outer Grid stops being element 195. The star-sized column moves to position 1, and in it I'll place a new Grid registered as 195 that holds the status TextBlock. That Grid gets a transparent `SolidColorBrush` background, because a Panel without a background is not hit-testable, and the empty area around the text has to catch the pointer for dragging to work. I considered keeping the old spacer column as the drag region and leaving the status text next to it. But then the text column would be neither draggable nor interactive, and its fixed cap would leave dead space. Putting the text inside the drag Grid and dropping `MaxWidth` lets it fill the star column, with `CharacterEllipsis` trimming it when the window narrows.

Dropping the spacer means the bar has six columns, so the tools, the upgrade row and the caption-button Border shift to columns 3, 4 and 5. The Border stays 138 wide and stays last. The name/pill/scope row stays outside the drag region, so anything clickable in it keeps working. I still need to check that whatever consumes element 195 works with a child Grid instead of the whole bar.

A test should confirm that the filter box takes focus and text and that the tool and settings buttons open their flyouts. Dragging on empty space or on the status text should move the window. A long status string should truncate with an ellipsis rather than push the filter box aside. At a very narrow width the drag area may collapse to nothing, and that is worth a manual check.